Several places in the visual editor walk group elements recursively into the elements they contain, and they have no shared way to tell whether an element is a group and to get at its children. A single common check is wanted so those callers compile and behave alike.

The helper class now only offers the check for whether an element type is installed, through APEnvironment.VisualElementRepository. Callers that descend into groups need three things at once: whether the element nests others, the element viewed as IVisualElem5, and its NestedElements array. I'll add a static IsNestedElement that casts with "as" and returns those two through out parameters. It is written from how its callers use it, so the out order and the return meaning have to match their call sites. It's still worth a look at each of them.

Edge cases: an element that is not an IVisualElem5 gives a null nesting element and null children and returns false. An IVisualElem5 with a null or empty NestedElements also returns false, but nestingElem stays set. Tests should pin down all three cases plus a true result for a group with at least one child.